The hero scene window never receives any of its notifications. Its list of notification interests is declared but never filled in. When the framework asks the window what it wants to hear about, it gets nothing usable back. As a result, hero upgrades, evolutions, training, skins, artifacts, assistant skills, skill upgrades, hero composing and array changes never refresh the scene. The window should subscribe to all of these hero-related notifications, so that it stays in sync with server responses and local events while it is open.

Right now `mListNotification` in HeroSceneWnd is only declared as a `List<int>` field, so it starts out null. The doc comment on the accessor says it hands back the stored list itself, not a copy. Whatever consumes `ListNotificationInterests` therefore gets that null reference. Depending on how the mediator layer handles that, the window either registers nothing or hits a null dereference. Either way, the handlers for hero init, upgrade, evolution, train, soul, despawn, skin, artifact, stone pet, assistant skill and array messages never fire. The same empty-field pattern shows up across many other windows too, including HeroRecruitWnd, GuideWnd, AllHeroWnd and HeroUpgradeWnd.

I'll initialize the field where it is declared, using the `NotifConst` entries this window cares about. I'll cast each one to int, since the field is a `List<int>`. I could build the list in OnOpen or in a constructor instead. But the field initializer runs before the framework first calls `ListNotificationInterests`, so the list is never null. It also keeps the subscriptions in one readable place. Because the accessor returns the live list, the initializer shouldn't create a fresh list on every call, and nothing else should reassign it later.

The list needs to match what HandleNotification actually switches on. I should check that every case there appears here, and that nothing here lacks a case. The other windows are getting the same treatment, some with raw integer IDs. Those are harder to verify, and I'd probably want to check them against their enum sources. A test should open this window and confirm that the interests list is non-null and contains each expected ID. It should also confirm that firing, say, `Hero_Upgrade` reaches the handler.